The spline curve read/write code in the ACIS SAT entity layer still calls the old reader and writer primitives, ReadInt32, WriteInt32 and WriteEnd. The rest of the SAT entities are moving to a single naming for the reader/writer API, and this file no longer fits it. It needs to use the current names for reading and writing integers and for ending a line. The spline data must stay exactly as it is today: degree, close type, knot count, knot/multiplicity pairs five per line, then control points with optional weights.

The spline curve code reads the degree and knot count with ReadInt32, reads each knot multiplicity the same way, and throws SatFormatException on negative values. On writing, it emits the degree and the knot count with WriteInt32, with the close type written between them by WriteCloseType, then ends the line with WriteEnd. It then writes knot value and multiplicity pairs, ending a line after every fifth pair and once more if the count is not a multiple of five. Each control point row, with its weight when rational, ends with WriteEnd. The related spline class, the TSL color attribute, the BSI entity-id attribute and the blend attribute are all being moved to ReadInt, WriteInt and WriteNewLine. This file has to follow, or it will not compile against the reworked reader/writer base.

This is a rename of calls only. The layout logic stays as it is. The five-per-line grouping, the trailing newline condition on knotCount % 5 and the negative-value checks are left alone, because the output must not change. I considered adding small helpers to share the knot-writing loop with the other spline class, but that would widen the change beyond what the API rename needs. I still need to check that ReadInt and WriteInt handle tokens the same way the old Int32 methods did, and that WriteNewLine ends a line just as WriteEnd did.

A round-trip test should pin this down. Write a spline with 7 knots and check for lines of 5 and 2 pairs. Write one with 5 knots and check that no empty line follows. Read both back and compare degree, knots, multiplicities, control points and weights. Also check that a negative degree or multiplicity still throws SatFormatException.